The scoreboard test in MultiplayerTests has the same long expression written out twice. Each copy collects the live objects whose names start with "Row" and joins their Text values into one string. The duplication makes both assertions hard to read, and any future change to how rows are read would have to be made in two places. The expression should live in one place so the checks read clearly, with no change to what the test asserts.

Today the scoreboard test builds its expected-versus-actual string inline at two points. The first follows the first Escape press and expects "1Bob 0 0Ann 1". The second follows destroying 1Bob's object and expects "0Ann 1". Both use the same chain: Engine.Live(), filter on g.name.StartsWith("Row"), select each GetComponent<Text>().text, and join with a single space. The class already keeps small static helpers near the top, such as Put, AtSpawn and All, which are one-line expression-bodied statics. A Rows() helper fits that pattern better than a local lambda inside the test or a broader parameterised helper that nothing else needs.

The helper must keep the exact behaviour. That means the same "Row" prefix, the same Text component, the same order from Engine.Live(), and a single space as separator, so both expected strings stay valid unchanged. Nothing outside the file is touched, and the surrounding steps (Escape toggling, Wait, Disconnect) stay as they are. I'll only confirm that both scoreboard assertions still pass with the same expected values, because the test's logic does not change.